When an information frame arrives, the code decides whether it is new by comparing its N(S) with the expected receive count. It takes the lock for that check, releases it, and then takes it again to advance the count. Between the two, another thread can change the count, so a frame can be wrongly handed on or wrongly dropped. The check and the advance should be one atomic step.

Today the information-frame path parses N(S) and takes `_Lock` to set `inSequence` by comparing it with `_ReceiveSequenceNumber`. It then releases the lock and calls `ProcessSendSequenceNumber`, which locks again, repeats the same comparison and increments the count mod 8 on a match. The gap between the two locked sections is the problem. If `_ReceiveSequenceNumber` changes in between, for example through a reset or another frame handled at the same time, the flag that controls delivery can disagree with whether the count actually advanced. A duplicate could then be passed up, or a new frame treated as a repeat.

I want `ProcessSendSequenceNumber` to return a bool saying whether it advanced. The caller can then use that result as `inSequence`, and there is a single comparison under one lock. I could also widen a single lock around both steps at the call site, but the method already owns the comparison, so returning its outcome is simpler and keeps the logic in one place. The other HDLC implementation has the same split and should be fixed the same way. Its other callers probably ignore the result, which is fine, but that still needs a check. A test should pin down three cases: an in-sequence N(S) returns true and advances the count, a repeated N(S) returns false and leaves it unchanged, and the wrap from 7 to 0.